The Dal connection classes in Server.Core still carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings, ties the files to namespaces that may be refactored or removed, and hides the real dependencies. The imports should be cleaned up without changing behavior.

This file in Server.Core.Connection.Dal imports PacketParser.DataBase, Server.Core.DataBase, PacketParser.Entities.Infra, PacketParser.Entities.Memory and PacketParser.HashTable. As far as I can tell, nothing in the body uses any type from them. Similar stale imports run through the sibling Dal classes. They probably built up as code moved between namespaces, so I'll sweep the whole folder at once rather than file by file.

I'll remove only the directives that nothing resolves against. I'll keep Server.Core.Assistance, PacketParser.Entities.CompositeKeys, System.Data and the others that still look used. The main risk is a type or extension method that quietly binds through one of the dropped namespaces. Extension methods are the easiest to miss because their namespace isn't named at the call site. So each file needs to build cleanly afterwards. Where a file does need a namespace, I'll add it, as with Server.Core.Connection.EventArgs in the Server.Core.Connection file. The check is that the solution compiles without new errors and the existing tests still pass unchanged, since behavior should be identical.